Flying reward types are split across two places. Gold sits in the top-level RewardType enum, while experience lives as an int constant nested in FlyingReward. Callers have to know which to use. I want every reward sprite type defined in one place, and callers such as the cards page updated to match.

Right now CardsPage, when a card upgrade grants experience, clamps expForUpdate to between 1 and 21. It then calls FlyingReward.Create with FlyingReward.RewardType.Exp, an int constant nested inside FlyingReward. Meanwhile the top-level RewardType enum only has Gold = 0, and its doc comment admits that the nested class "has the others." Two parallel definitions of sprite indexes invite drift and confusion. The fix is to add Exp = 1 to the enum, keeping the same sprite index, and delete the nested static class.

Create probably still takes an int type, so I cast here with (int) RewardType.Exp rather than change its signature. That keeps the change small. Other call sites that use FlyingReward.RewardType need the same update, and I'll search the project for them. The nested class's comment mentioned gems at index 2, which no constant defined, so I'm not adding it now. A test should check that RewardType.Exp still equals 1, so the same experience sprite is chosen.